Tidy up the alarm-mode and alarm-limit code in this CF module form. It carries leftover temporaries and a redundant cast that add nothing and make the code harder to read and likely trigger compiler warnings. Behaviour must stay exactly the same.

In the alarm-mode change handler, a local tempInt is set to zero, then overwritten with cboCFAlarmMode.SelectedIndex cast to short. It exists only to feed SetModuleMode_CF. I can pass the cast index directly, which sends the same value. The status result stays assigned but unchecked, as the existing comment explains, and getModuleMode still reads the mode back afterward. In the setup path, useTT = (short)tt casts a value that is probably already short. That needs a quick check of tt's declared type, because dropping the cast only compiles if tt is short or widens implicitly. In the alarm-limit routine, tempByte is declared and never used, so it goes.

I am not changing logic. That means no new status handling and no edits to the limit validation around txtAlarmLimit. It is a pure cleanup. No test should see a difference. A check should confirm that selecting each alarm mode still sends the same value and that the form still activates with the same useTT.